The stage-setup code in the SoilSpringSetup module reaches into the solver's results object for each stage's excavation node and surcharge node under names the results object probably does not expose. Other modules already refer to the same per-stage arrays under still other names. The result is that the module likely fails to build, or that the index Find_iExc stores is not the one later read back. I want every read and write of these per-stage node indices to go through the results object's real members. Then the active and passive slope checks, surcharge wedge, embedment ratio and below-excavation pressure factoring all see the same node.

Right now the stage routine stores the result of WallDesign.Find_iExc into solver.RES.ExcavationNode(stage) and the result of Find_iSur into solver.RES.SurchargeNode(stage). It then reads ExcavationNode back in many places. It passes it to both Check_Slope_Active_Solution calls, to CalculateSurchargesFromWedgeSolution and to both Check_Slope_Passive_Solution calls. It uses it as excNode before Conventional_MultiplDrivingPressuresBelowNode. It indexes solver.RES.EL with it to get the surcharge height (together with SurchargeNode) and the embedment depth for the embedment ratio.

The trouble is naming, not logic. The same per-stage excavation index appears across the project as ExcavationNode, PositiveIndex, ExcavationIndices and BaseNode. In the toe checks it is also read as RES.ExcavationNode(j) for FS_Toe_MULTI and FS_Toe_MULTI_PAS. The results object's actual arrays are bb for the excavation node and bc for the surcharge node. These are unclear names, but they are what the type carries. Any spelling that does not resolve to them either won't compile or, if a stray member exists somewhere, would hold a different array. In that case the index written here would not be the one the toe and FS checks read. Since every consumer here indexes EL with it or hands it to the slope, wedge or below-node pressure routines, a mismatch would silently use node 0 or stale data.

I could add ExcavationNode and SurchargeNode as alias properties on the results type and leave this module alone. That keeps the readable names, but it makes the storage reachable under two names, and that is the drift I'm trying to remove. The other modules are to be moved onto bb as well, and RES.WallX elsewhere onto RES.X. So pointing this module straight at bb and bc keeps one name per array throughout, and I'll accept the cryptic names.

The edit is mechanical: each ExcavationNode becomes bb and each SurchargeNode becomes bc, with no change in arguments, order or arithmetic. The Math.Max(excNode, 0) clamp before the below-node multiplier stays. So does the surcharge height, computed as EL at the surcharge node minus EL at the excavation node. The embedment depth is still EL at the excavation node minus stg.WallBottomActive, inside its Try. The left-wall and right-wall branches still pass the same node; only the stage object differs. I need to be sure I don't swap bb and bc in the surcharge height, which would flip its sign.

Outside this module, the toe-check code that reads ExcavationNode(j), the conventional routine that reads BaseNode(Stage), and the loops that write PositiveIndex and ExcavationIndices all need the same rename. After that, a search for the old names across the project should come up empty. I should also confirm that nothing persists or serializes these arrays under the old names.

A test should run a single-wall stage with a known excavation level and a surcharge above it. It should check that the index Find_iExc returns is the one the slope-check calls receive and the one used for the embedment depth. The surcharge height should equal the elevation difference between the Find_iSur and Find_iExc nodes and come out positive. With a below-excavation factor other than the default, only nodes at or below that index should be scaled. A right-wall case should show that both branches use the same stored node.